The doc comments on the notice, story and shared-popup tests name internal job numbers ("jobs (40-44)", "Job 41", "Job 44"). Those numbers mean nothing to a reader. The comments should describe what each test checks in plain terms, with no job numbering.

The summaries on JobsNoticeTests still carry job numbers. The class comment speaks of "jobs (40-44)", the marquee test starts with "Job 41:", and the ring-rules test starts with "Job 44:". The rest of each sentence already says what the test checks: the server notice and game notice pushed in the main city, the marquee order, and the rules dialog built from RuleConfig.csv. So the numbers add nothing, and they will drift as work is renumbered. I'll drop the prefixes and start each sentence on its subject, and I'll reword the class summary to "The notices, story and shared popups". The behavior descriptions stay exactly as they are, and no test logic changes.

Other test files in the suite probably carry the same "Job N:" prefixes. Those need a look so the comments read the same way everywhere. Since this touches only comments, the tests themselves need nothing new.